The export's sort direction travels from the form to the background worker and on to the export code as the raw strings "asc"/"desc". A typo on either side quietly flips the order with no error. The direction should be a typed value, so a mismatch fails to compile.

Right now the export click handler packs dateTimePicker1.Value, dateTimePicker2.Value, the trimmed search text, a string chosen from rd_asc.Checked, and GetSelectedGroupIDs() into an object array for workerExport. Later the export path checks sort == "asc" to decide whether to walk the list forward. The SQL side has the same check, and its comment notes that any value other than "asc" writes rows in reverse query order. So a misspelled or differently cased string is never rejected. It just reverses the output. I'll pass Sorts.asc or Sorts.desc and compare against Sorts.asc in both places. This assumes the Sorts type already exists with those members. If it doesn't, I need to confirm or add it.

Renaming the string literal to a constant would still leave the parameter as a string, so that fixes nothing. The object array is untyped, so the cast where the worker unpacks its argument, and any sort parameter declared as string, probably have to move to Sorts too. Otherwise the comparison won't compile, or the cast will fail at runtime. A test should export a small set with each radio button and check that ascending keeps the query order while descending reverses it.